The zip archive wrapper is cluttered with casts that do nothing: the entry count is cast to long, and entry lookups are cast to the SharpZipLib entry type. They make the code noisier and imply conversions that don't happen. Remove them without changing behaviour.

The count property returns `_sourceFile.Count` with an explicit cast to long. Extracting by name and `Remove` both cast the result of `_sourceFile.GetEntry` to `ICSharpCode.SharpZipLib.Zip.ZipEntry`. Because `_sourceFile.Count` already returns long, the count needs no conversion and the cast does nothing. `GetEntry` probably already returns `ZipEntry`, so those casts only repeat the declared type. I should confirm the return type, because with `var` dropping the cast changes the local's inferred type. `Extract(sourceEntry, target)` and `_sourceFile.Delete(entry)` both need to keep resolving to the same overloads. The same cleanup is going into the SQL query and meta code, so I am doing this file in step with them.

Nothing in the logic changes. The backslash-to-slash replacement and the null check that throws "Found no entry {0} in the archive." stay as they are. So does the BeginUpdate/Delete/CommitUpdate sequence in `Remove`. This needs no new tests. The existing ones should still pass: the count of a known archive, extracting a nested entry given with backslashes, the exception for a missing name, and removing an entry.